The client and the server side each carry their own copy of the loop that reads a package header until it is whole or the peer closes. The logic should live in one place, so that a fix to header reading cannot drift between the two paths.

Both receive paths build a buffer of PackageHeader.PACKAGE_LEN bytes, one on socketClient and one on clientSocket. Each then loops on Receive, starting at the current offset and asking only for the remaining bytes. The loop stops once the header is whole or a Receive returns 0. Each path then treats any total other than PACKAGE_LEN as "接收包头有误". The two loops are identical apart from the socket variable and the comment. That duplication is the problem.

I want a static helper on PackageHeader that takes the socket and buffer and returns the byte count. I'll make it internal because both callers are in the NetWork namespace, and probably in the same assembly. The helper should only return the count, not throw. That keeps the existing error logging and ApplicationException in each caller and leaves their behaviour unchanged. The buffer length stays the caller's job and must be at least PACKAGE_LEN. Tests should check three cases: a header split across segments still yields PACKAGE_LEN, a close partway through yields fewer bytes, and a close before any data yields 0.